The face-detect script hardcodes a default organ display order and empty organ-model arrays. These silently compete with the prefab's configuration and hide a prefab that is missing its setup. The order and the female/male organ models should come only from the prefab's serialized values.

Right now `organSort` starts with a fixed ten-organ order (Shen, Fei, Gan, and so on), and `organObjects_female` and `organObjects_male` start as empty arrays. A comment says the prefab sets these, and that without art each organ shines for `showTimeMax`. Unity's serialized prefab values override field initializers anyway. So the in-code order is only a fallback, and it can drift from what designers set. It also lets a prefab that was never set up look like it works. I'll drop the initializers and the comment, and leave plain public fields that the prefab fills.

The risk is a fresh component, or code that reads these arrays before they are set. Any `.Length` or indexing on `organSort` or the organ-object arrays should be checked for null or empty handling. The fallback path for missing organ models is probably elsewhere and needs a look. A test should confirm that the organs appear in the order the prefab defines, and that the right gendered model set is used based on `isFemale`.